Several failures in the view model are silently swallowed. If moving the database file to its new location fails, startup simply carries on. If opening a stable (stáj) fails, nothing is reported. A corrupt database is also detected through a flag test on the SQLite result code. The user should be told about these failures, and the app should not keep running on a database it could not relocate.

Right now, in Init, the block that creates Constants.DatabasePath and moves the old database file to Constants.DatabaseFilePath ends in an empty catch. Init then goes on to load dbOldKontroly from a database that may not be where the app now expects it. That probably leaves the user with an empty or freshly created database and no idea why. I'll catch the exception, report it through DoLogError as a Dialog asking for a restart, then call Application.Current.Quit() and return. Continuing would be worse. In OtevritStaj, the empty catch around copying DenniDoba and Interval from Kontrola hides errors. A Toast is enough there, and the existing finally still restores Working. Other view models get the same treatment (PrenosHzop, OtevritDetail), and some fire-and-forget calls become awaited.

The corruption check uses sqliteEx.Result.HasFlag(SQLite3.Result.Corrupt). Result is a plain error code, not a bit set, so HasFlag can also match other codes whose bits happen to include Corrupt's. That would wrongly start the upload of the database for analysis. An exact equality test is what I want. Tests should check that a genuine Corrupt result still takes the upload path, that other SQLite errors don't, and that a failed move shows the dialog and stops Init.